Switching straight from a frame selection to a pixel selection, or the reverse, only shows the new selection bar because each caller clears SelectionBar to null first. Any caller that forgets this gets a stale bar. The bar should refresh whenever a different one is assigned, whoever assigns it.

Today the SelectionBar setter stores the value and sets ShowSelectionBar to whether it is non-null. The view probably swaps the bar's content only when ShowSelectionBar changes. So assigning one bar while another is shown leaves ShowSelectionBar at true, and the old bar stays on screen. Both the frame path (when editor.SelectionBar != selectionToolbar) and the pixel path (when HasSelection) work around this by assigning null first. Each carries a comment about BubblePaint. That workaround is duplicated and easy to miss in any new caller.

I would rather fix it at the source. The setter sets ShowSelectionBar to false before setting it to selectionBar != null, so every non-null assignment goes through a false→true change. The view then rebuilds. With the setter doing this, the null-first lines and their comments in both callers become redundant, and I drop them. The unused StaticExtensions using in this file goes too.

One edge case is assigning null while the bar is hidden. That sets false twice, which should be harmless, but it is worth checking that no listener reacts badly. A test should pin down that assigning a second toolbar while one is shown raises a false then a true change on ShowSelectionBar, and that the new bar ends up in SelectionBar.